UI test steps built with OnForm fire as soon as a form of the wanted type is open and visible, even when another window sits on top of it, such as a modal dialog. The step should wait until that form is the topmost window a user could actually act on, so scripted runs don't act on covered forms.

Right now the non-generic OnForm, which takes a Type, builds its readiness check from find(): the last visible form in Application.OpenForms whose type matches t. That is true as long as such a form exists anywhere in the stack, so a step can fire while a dialog still covers the form. The generic OnForm(Of T) has the same flaw through Open(Of T). I want both overloads to agree on "topmost", so the condition becomes Ui.Top() being non-null with a type exactly equal to t. Top is the shared helper that takes the last visible, non-disposed open form.

I keep the action on find(), since once the condition holds the matching form is the top one anyway. I use an exact type match instead of TypeOf, as the old find() did, so subclasses still don't count here. A test should show that a step waits while a modal covers the target form and runs once the modal closes.